Calling ShowBanner more than once creates a new banner each time without getting rid of the old one. Earlier banners may stay on screen or keep loading ads in the background. Only one banner should exist at a time, so repeated calls replace the old banner cleanly.

Right now ShowBanner builds a new BannerView for the chosen MyBannerSizeEnum value and assigns it to the bannerView field. It then subscribes HandleBannerLoaded and HandleBannerFailedToLoad and calls LoadAd. Any view already held in the field is simply overwritten. The native banner behind it is never destroyed, so it probably stays attached and keeps its handlers. Each call stacks one more view.

The fix is to check bannerView for null before the switch and call Destroy on it. That releases the old view before a new one is assigned. The null check covers the first call, when no banner exists yet. I also update the comment so it says the previous view is destroyed. Whether a hide or other path should also destroy the view still needs a look. A test should call ShowBanner twice, possibly with different sizes, and confirm that only the newest view remains and that the handlers fire once per load.